Subscription period scheduling is not working. Civil-month and civil-year subscriptions are not aligned on the first of the month or on 1 January. The start of the next period is not worked out for any periodicity type (days, weeks, months, years, civil or not). The reference date used for generation is not taken from the period's start or end. Internal subscriptions also need to be accepted alongside client and supplier ones, with the same salesperson rule on the collaborator as client subscriptions. Until this is fixed, subscription documents cannot be scheduled or generated correctly.

Each switch that should drive the period calculations in this helper has no cases today. The first-period computation has a comment describing whole-month alignment, but nothing sets debutPeriodeCourante to the first of the month for MoisCivil, or to 1 January for AnneeCivile. The next-period switch on typePeriodicite is empty, so dateDebutPeriodeSuivante keeps whatever it was set to beforehand. The same goes for dateReference in the reference-date switch on typeDateReference, which runs just before the code that steps back nbJours.

The fix is to fill these switches rather than rework the method signatures. For the first period, MoisCivil maps to the first of DateDebut's month and AnneeCivile to the first of its year. Both can fall before DateDebut, and that is intended. For the next period, Jours adds periodicite days and Semaine adds seven times that. Mois and MoisCivil share AddMonths, and Annee and AnneeCivile share AddYears. This is correct because once a civil period is aligned on the 1st, stepping by whole months or years keeps it aligned. The reference date comes from dateDebutPeriode for DateDebut and from dateFinPeriode for DateFin. Sharing cases keeps civil and non-civil stepping consistent.

Month stepping needs care in edge cases. A non-civil Mois subscription starting on the 31st will be clamped by AddMonths in short months. I should check whether it drifts when each period is derived from the previous one rather than from DateDebut. Values outside these cases still leave the variables at their earlier values, so it is worth checking whether that should throw instead.

For internal subscriptions, the collaborator check groups Interne with Client, so an internal subscription needs a salesperson collaborator. Elsewhere, the type-of-third-party to document-domain mapping gains Interne mapping to DomaineDocument.DocumentInterne. The unsupported-type error message now names AbonnementType.Abonnement instead of the "VENTE" literal. Tests should pin down: a 15 March start giving a 1 March first period for MoisCivil; a mid-year start aligned to 1 January for AnneeCivile; the next-period dates for each type, including Semaine with periodicite greater than one; the reference date choice; and acceptance or rejection of Interne subscriptions depending on EstVendeur.